On sloped ground, decor segments such as fences or walls get their solid height from the higher of their two endpoints' ground levels. That places the bottom too high at the downhill end. Segment solids should cover the full span, from below the lower end's ground to the decor height above the higher end.

In the CollectNear callback I sample groundY at both endpoints a and b and keep the Max as `low`. Both cylinders and segments then get a vertical range from low - 0.5f to low + h. For a cylinder the two points are within 0.001 of each other, so the two samples are essentially the same. For a real segment on a slope, using the max makes the solid start above the terrain at the downhill end. Anything near that end's ground can pass under it.

I'll make `low` the Min and add a `high` from the Max. The segment then spans low - 0.5f to high + h, which covers the whole sloped object. The bounding range is looser, but it never misses. The cylinder keeps low - 0.5f to low + h, now built on the min, which is fine because its endpoints coincide. A test should use a segment with different ground heights at each end and check that its bottom sits at the lower ground minus 0.5 and its top at the higher ground plus h.